The shared data-access layer renamed its parameter-type and LIKE-style enum members: the VARCHAR2 binding type is now DbDataType.文本, and the LIKE wildcard styles have new names as well. This vehicle base-data query still refers to DbDataType.VarChar2 for its optional filters, so it no longer matches the library. It should use the new name and keep the same behaviour, so the project builds and the paged configuration query filters as before.

The paged configuration query builds its SQL by calling sql.Sql for each optional filter. Each call is appended only when its key is passed to QueryPage. CAR_CONFIG_IDS, BASE_SERIES_IDS and IS_ONLINES go into IN lists, IS_ENABLE is an equality test, and all four bind as DbDataType.VarChar2. After the shared enum rename, VarChar2 probably no longer exists under that name, and its replacement is DbDataType.文本. I'm swapping only the type argument in these four calls. The keys, SQL fragments and comments stay as they are, and so does the order: the ORDER BY still has to follow every optional filter, because the fragments are concatenated in call order. Keeping the old name through an alias or a second enum member would also work, but it would leave two names for one type, and the rest of the codebase is moving to the new names. Call sites that pass DbDataType.VarChar are left alone, since that member is not part of this rename.

Other data-access files need the same rename at the same time, for example the LIKE styles Left and Right becoming 边左 and 后侧. I still need to search the whole project for any leftover VarChar2 references. The filters that touch A columns still drop configurations that have no time-period row, and I'm not changing that here. A test should check that each optional filter still appears only when its key is supplied, still binds with the same string type, and that the IN-list keys still take several values.